Choosing the "main" assembly of a type is inconsistent: each caller adds its own fallback when no instance is picked by owning views. The batch command and the show-main-assembly selection should follow one shared rule and always get a usable main assembly.

For each assembly type group, the command gathers every instance of that type. It asks `FramingAssemblyManagerUtils.GetMainAssemblieByOwningViews` for the main one. If that returns null, it falls back to `all.First()`. The show-assemblies manager repeats the same rule in a private `GetMain` helper. So the rule for "no instance owns views" lives in several places, and any change to it has to be made in each. I want that decision kept only in the utility. The command and `ShowMainAssembly_Task` should then use its result directly, and `GetMain` goes away. Keeping a local `??` in every caller would leave the rule spread out and hide what the utility really guarantees.

This only works if the utility itself never returns null for a non-empty list. I still need to check that, and make sure it picks the same instance the old fallback did. Otherwise `AssemblyInfo.GetInstanceConfiguration(main)` and the repository lookup would get null. The group should probably never be empty, because it is built from an existing instance. Still, an empty list is worth guarding inside the utility. A test should cover a type where no instance owns views. It should confirm that the command and the selection task both resolve to the same non-null instance.